The file queue is used from more than one thread: watcher events add files while the polling loop takes due files out. Neither adding nor taking out is coordinated, so a file arriving while the loop scans the queue can make that scan fail or corrupt the list. Two quick events for the same path can also both get past the duplicate check. The queue should be usable from both sides at once, and each dropped file should be queued and moved exactly once.

Today `AddIfUnique` walks `filesinqueue` looking for an entry with the same `Filename`. If none matches, it logs and appends. `Ripoff` walks the same collection, removes the first entry whose `ExecuteAt` has passed and returns it, or returns null. The comment in `Ripoff` already worries about changing the list while enumerating it, but only within one thread. Watcher callbacks probably run on their own threads, so an add can land in the middle of the loop's `foreach` and break the enumeration. Two adds can also interleave between the duplicate check and the `Add`, which queues the same path twice.

I want each method's check-then-act to be one unit. The simplest fix is to take a lock on `filesinqueue` around the whole body of both methods. A concurrent collection would make each single operation safe, but "scan for duplicates, then add" and "find the first due entry, then remove it" are compound operations and would still race. Locking on the private list adds no new fields.

The early `return`s inside the lock are fine because `lock` releases on exit. The logging calls now run while the lock is held, which is acceptable given how short they are. Any other member that touches `filesinqueue` still needs a look so it takes the same lock.

Tests should pin down the single-threaded behaviour: a repeated path is queued once, and an entry that is not yet due is not handed out. An end-to-end test should check that files dropped before and after watching starts each get moved once.